The PIC controller setting on the settings page does not survive a restart, because the form's own initial setup overwrites the saved registry value. Separately, removing a saved item crashes when the list has nothing selected. A user's choice should persist, and remove should warn instead of failing.

When the form starts, piccontroller_CheckedChanged runs before the window exists, as the designer assigns the box's initial Checked state. The handler then writes that value to the piccontroller key under HKEY_CURRENT_USER\Software\CyvaLor\CNC 200mm Coil Winder and overwrites whatever the user saved. The simplest fix is to skip the write when the handle isn't created yet. Moving the event hookup or adding a loading flag would also work, but each touches more code than this one guard does. Once the handle exists, every change the user makes is still saved. A test should uncheck the box, save, start a new form on the same registry, and confirm it is still unchecked.

In the remove routine, list.SelectedItem can be Nothing. Per its comment, switchthem can leave the list with nothing selected. Comparing Nothing to the placeholder string doesn't show the "no saved items" message. Checking for Nothing first with OrElse fixes that. The fill routine should probably also select the placeholder when it adds it to an empty list.